The dialog for choosing whether an address entry shows an icon or a photo does not work end to end. Callers cannot open it with the entry, the parameter info and a help keyword. Its load logic never runs, so the current choice and preview are not restored. Pressing OK neither records the chosen image type nor closes the dialog. I want it to open on an entry and show that entry's current choice. On OK it should save Icon or Photo, or refuse with the not-selected message when nothing was picked, so address editing can hand the choice back reliably.

Today the form has a Cancel handler that sets DialogResult to Cancel, and a FWhichIconOrPic_Load routine that reads the entry's ImageType. The comment on that routine says the comparison is case-sensitive, and any other value leaves both radio buttons unchecked with no preview. But the load routine carries no Handles clause, so nothing wires it to the form's Load event and that restoring work never happens. rdb_CheckedChanged handles both rdbIcon and rdbPic and calls enableControls, and that call needs a body that actually toggles the two panels. There is also no way to hand the form its data, and no OK handler, so the dialog cannot return a result.

I add a constructor taking the CAddressInfo, the CParameterInfo and a help keyword. It calls InitializeComponent, sets the help keyword on HelpProvider1, stores the parameter info, assigns the entry through the AddressInfo property, and calls myInit. Before myInit it fills imglstIcon from myParameterInfo.IconImageLst in order. FIconSelect fills its own list from the same source in the same order, and its IconIdx getter now returns a 1-based number from the list view selection. Because both forms use the same list in the same order, an icon number picked there picks the same image here. I could load the images from the data folder separately in this form. Reusing the parameter info's list avoids a second load that could drift out of order.

enableControls stays minimal: pnlIcon.Enabled follows rdbIcon.Checked and pnlPic.Enabled follows rdbPic.Checked. Switching buttons raises CheckedChanged on both, so it runs twice per switch. That is harmless, since the second run gives the same result. Adding Handles MyBase.Load to the load routine is the smallest fix for the restore problem. Calling it from the constructor would run it before the form is shown, and it would no longer happen on the Load event.

The OK handler decides the image type from the checked button. If rdbIcon is checked but mySelectIcon is false, or rdbPic is checked but mySelectPic is false, it shows Message_IconNotSelect through myMessageBox. It then exits without setting DialogResult, so the dialog stays open. Both cases use the same message key. Otherwise it writes "Icon" or "Photo" into myAddressInfo.ImageType and sets DialogResult to OK. With neither button checked, which happens when the incoming ImageType matched neither value, the entry gets myDefaultImageType, the type it came with. The dialog must never silently change the type in that case. The members it relies on (mySelectIcon, mySelectPic, myDefaultImageType, myMessageBox, myInit, pnlIcon, pnlPic) probably already exist in this form, but I should confirm myInit creates myMessageBox. Callers that open this dialog need to move to the new constructor.

A test should pin down several behaviours. An entry with ImageType "Icon" opens with rdbIcon checked, and "Photo" opens with rdbPic checked. Any other casing leaves both unchecked, and OK then keeps the original type. OK with the icon button but no icon picked shows the message and leaves DialogResult unset, and the photo button behaves the same way. A valid pick sets ImageType and returns OK. Switching buttons enables only the matching panel. An icon number chosen in FIconSelect shows the same image in this form's list.